The loops that walk a list of project releaser configurations cast each item with `list.Get(i)` through an extra `(object)` step before casting it to `ProjectReleaserConfiguration`. The same double-cast pattern appears in several related data-model files. The extra step adds noise, hides what type is really being converted, and makes the code harder to read and review. Each conversion should state its target type directly. Runtime behaviour must stay the same, including the exception thrown when an item does not support `IProjectReleaserConfiguration`.

Each of the four loops casts `list.Get(i)` to `object` and then to `ProjectReleaserConfiguration`. It passes the result to `BasicUtils.ObjectSupports` to obtain an `RT_Workspace.IProjectReleaserConfiguration`, and throws if the item lacks that interface. The detour through `object` does no work as long as the static type returned by `Get` is a reference type related to `ProjectReleaserConfiguration`. In that case a direct cast compiles to the same checked reference conversion and throws the same `InvalidCastException` on a mismatch. I plan to drop the intermediate cast and keep everything else as it is: the loop bounds, the `out intf` call, the comment about aborting with no partial list, and the exception message. The same cleanup goes into the sibling data-model files that cast `project`, `OwnerDocument.SCHEntity` and `document` the same way.

There are a few edge cases where removing `(object)` changes meaning, and I need to check them before relying on it. If `Get` returns a type unrelated to `ProjectReleaserConfiguration`, the direct cast will not compile, which is at least loud. The quieter risk is a user-defined conversion operator between those types. A direct cast would call that operator, whereas going through `object` skips it. A value-type return would also behave differently. I will look at the declared return type of `Get` and at `ProjectReleaserConfiguration` for any conversion operators. Since the types are probably plain classes or interfaces, the plain cast should be equivalent.

Tests should pin down that behaviour is unchanged. A list in which every item supports the interface should be fully processed. A list containing an item without the interface should still throw "Configuration does not support IProjectReleaserConfiguration interface." and return no partial result.